The neighbour-grouping code in GarteTix counts how many other flagged samples lie within NHlimit of each sample. It does this in two places, once for the regular models and once for the PCA models, and in both places the counters carry unclear names, nrM and cnW. Nothing in either name says what is being counted, and the same quantity goes by two different names. That makes this dense block harder to read and review. I want one clear name for this per-sample count, used the same way everywhere, with behaviour unchanged.

In both blocks each sample j first gets its own counter. The counter goes up once for every other sample whose scaled distance is under NHlimit. For the regular models the distance is value / models.ElementAt(i).Factor, and for the PCA models it is value / pcamodels.ElementAt(i).Factor. The counter is then appended to closeCounts. Later, inside the grouping loop, closeCounts is rebuilt from l_dM using a second counter. That pass counts pairs where both samples are still Select and their distance is under NHlimit. The first counter is called nrM and the second cnW, yet both store the same thing: the entry for one sample in closeCounts. The comments already talk about "closeCounts[j] counts how many other flagged samples lie within NHlimit of j", so the code is the only place still using the opaque names.

I'll rename both variables to closeCount. That matches the list name and the comments. I'm not going to fold the two counting paths into one shared helper, even though the rebuild loop appears twice, once per block. A helper would change the structure of code that has no tests around it, and the goal here is readability with no change in behaviour. A pure rename keeps the risk close to zero.

I need to check scoping, because C# rejects a local that shares a name with a local in an enclosing scope. The first closeCount is declared inside the per-sample loop over j, and that loop closes right after closeCounts.Add. The rebuild loop comes later, inside a separate block that follows the nrClose computation. The second closeCount is declared inside the loop over k, so the two declarations don't overlap. The PCA block has the same layout: the first counter lives in the j loop, which ends after closeCounts.Add(closeCount), and the rebuild happens after the "1 " timestamp line. Still, I'll let the compiler confirm there is no CS0136 conflict. I also need to confirm that no other local called closeCount already exists in these methods.

Edge cases are unchanged. A sample that fails the nHvalue > NHlimit || Hvalue > GHlimit test keeps Select false and an empty distance row. Its counter stays at zero, and that zero is what closeCounts receives. Each rebuild still checks l != k, so a sample never counts itself. The comparison is still a strict < against NHlimit. lmax still comes from closeCounts.Max(), so group selection starts from the same sample as before.

Nothing else has to change. Both counters are locals whose values go only into closeCounts, so no field, grid column or other file refers to them. I'll rename every increment and every Add call together, so no reference to nrM or cnW is left behind. If one were left, the code would simply fail to compile, which makes that easy to catch.

For verification, a test should run the grouping on a fixed set of samples for both the regular models and the PCA models. It should check that the closeCounts values, the chosen group heads and the stored nearest-neighbour names and distances are the same as before the rename. A useful fixture has one sample under both limits, which should get a count of zero. It should also have a pair whose distance equals NHlimit exactly, which should not be counted, and a cluster whose head changes as members are deselected during the rebuild.